The header comment of the standard dialog window (IStandardDialogWindow) reads as a note on how the class was worked out, not as documentation. It should say plainly what callers set on the window, how it is shown and read back, and how custom buttons get their details.

Right now the header says the window is something "which no part held"; that phrase is unclear. It also says the class was "written from the calls of" 035's DialogService and DialogServiceAsync and from DialogButton.Custom. That tells a reader where the description came from, not what the window's contract is. The facts are already in it, though. Callers set Buttons, DefaultButton, Content and FooterContent, then show the window through Window.ShowDialog and read DialogResult. A DialogButton.Custom entry takes its caption and parameter from CustomButton. So I will restate the same facts in direct, present-tense terms and leave the sentence about the style in Themes/Generic.xaml as it is.

The custom dialog window (IDialogWindow) has a header with the same wording. I will rewrite it the same way so the two stay consistent. This is a comment-only edit and nothing in the class changes. There is no behaviour for a test to pin down beyond the project still building.